The launcher crashes when a library in the launchers folder has no configuration provider, because it calls SetConfiguration on nothing. That library should just set nothing, and startup should carry on. The demo music also fails to play, since its path lacks a separator after the data directory.

The launcher scans each library for a type that implements IConfigurationProvider. It creates one with Activator.CreateInstance when it finds one, then calls provider.SetConfiguration() with no check. A DLL in launchers/ that has no such type, such as an effect library copied there, leaves provider null, and startup throws a NullReferenceException. I think the fix belongs at the call site: skip the call when provider is null. I don't want to throw or reject the library, because a library with no provider simply has nothing to configure. Separately, Core.Music.Play builds its path as DataDir + "demo.ogg". The script load next to it uses "/script.xml", so the music path needs the same "/" separator.

The test should place an extra library with no provider, such as Layer.dll from effects/, into launchers/. It should then check that the launcher still reaches normal argument handling, where it rejects "--bogus" with "unknown command line option :--bogus" and not with a crash.